Calls to StreamServerUtility in the web handlers and viewer controls no longer resolve cleanly to the web utilities class. The project fails to build, or risks binding to the wrong type. Every call should clearly target the web streaming helper so file and PDF downloads keep working unchanged.

Right now this handler calls StreamServerUtility.CopyFileTransferStreamToOutput by its short name in two places. One streams a stored file by fileStream.stream.Id. The other streams the generated PDF by tempStorageGuid. Both rely on the file's using directives to pick the class. Probably another type with the same simple name is now reachable through an imported namespace, so the short name is ambiguous or could quietly bind to the wrong class. I could remove the offending using, or add a using alias at the top of each file. But the other namespace is probably still needed for other types in these files, and an alias is easy to miss. Writing Meldanix.Applications.Web.Utilities.StreamServerUtility at each call site is explicit and local.

The same fix has to go to every other caller. That includes the controls handlers, the generic viewer (including CopyFileTransferStreamToBase64Response), the viewer that uses CopyFileTransferStreamToStream for images, and the embedded page provider pages. Arguments stay the same, so behaviour should not change: headers and content type are still set before the copy begins. The main check is that the solution builds. A download or PDF render should also still stream the same bytes.